When this page is opened with an email, the email field still shows the stored current user's email and the passed-in value is lost. Tapping back again while the modal is closing can also fire a second close. The passed email should stay in the field, and repeated back taps should be ignored until the page has closed.

In the constructor, something earlier probably fills emailEntry from the email parameter. Then, after NavigationPage.SetHasNavigationBar, it always sets emailEntry.Text to Helpers.Settings.CurrentUser.Email, so the parameter never survives. I'll make that assignment depend on string.IsNullOrEmpty(email), so the stored email is only a fallback. An empty string counts as "no email", which fits a default. Moving the fallback ahead of the parameter assignment would also work, but the guard keeps the intent explicit where it's written. I still need to check what happens if CurrentUser is null.

The back handler sets backButtonClicked and queues a lambda that awaits PopModalAsync. It then clears the flag right after queuing, outside the lambda, so the guard stops almost nothing. I'll move the reset inside the lambda, after the await. If PopModalAsync throws, the flag would stay set, which is acceptable for a page that is closing anyway. A test should pin two things: a non-empty email argument ends up in the field, and a second tap during the pop doesn't pop twice.